Importing data items or folders from a CSV in net format ("Item Location (Net)") does not build the missing intermediate folders in the right place. Net paths name no port, so these items belong under the NewPort port, beside any serial-format entries. Both formats should import cleanly into one tree.

When a data item's folder is missing, this code walks the hierarchy levels. For each level it builds a creation string from strPathDevice, the current level and the third field, then passes it to FormFolders.NewOneByString with the caller's bNetFormat. By that point strPathDevice already names the port, which is NewPort for a net-format line. Passing bNetFormat true therefore tells NewOneByString that the path has no port when it does. The port and device segments are probably misread, so the folder does not land under NewPort and the device. The fix is to always pass false here, because the string I build is fully qualified. I prefer that to stripping the port back out only to have it added again. Serial imports already pass false, so they should be unaffected. The recursive call inside FormFolders.NewOneByString builds the same kind of string and needs the same fix.

A test should put serial and net sections in one CSV. Importing the data items should place the net item under NewPort, then Plc8, Pipes, Level. Importing the folders afterwards should add Area and Tanks under Plc8. The Ports table should then hold Line9 and NewPort, and no message boxes should appear.